On a serial VISA session, the FlowControl and Parity properties can be read but not assigned. Their documentation implies they can be set, but callers cannot change flow control or parity from managed code. These settings need to be writable so users can configure serial links.

Right now FlowControl and Parity have only getters. Each one reads an Int16 attribute through NativeSession.GetAttributeInt16 using its SerialAttribute key and casts the result to SerialFlowControlModes or SerialParity. The FlowControl comment even says "read-only here, despite the summary", so the documented behaviour and the actual API disagree. The fix is to add a setter that mirrors each getter: cast the enum value to short and pass it to NativeSession.SetAttributeInt16 with the same attribute key. The storage type stays Int16 on both read and write, which keeps round-trips consistent. The "read-only" wording in the comments becomes wrong, so I'll drop it. I'll keep the note that reads are cast without validation, because that still holds.

I am not validating enum values on write. An undefined SerialParity or flow-control value goes straight to the native layer, which will probably reject it there. I also need to check that SetAttributeInt16 exists on NativeSession with this signature. A test should set each property, read it back, and confirm the same enum value comes back. It should also confirm that a combined flags value for FlowControl, if that enum is a flags type, survives the short cast.